The archive-loading routine initializes several locals just before passing them as `out` arguments. It also allocates a full buddy-ID array that the read call immediately replaces. These assignments do nothing, waste an allocation, and make the code look as if the starting values matter. The loader should read exactly as before, without the pointless setup.

Several locals in the deserialization code are given a starting value right before `archive.Read(out ...)` fills them: `ID_byte_count`, `regs_count`, `flashMapSize` and `map10000Size`. In C# an `out` argument does not need to be assigned beforehand, and the callee must assign it before returning, so those zeros are always overwritten. The same goes for `tmpBuddyIDMap`: the code allocates a `ushort` array sized `numBuddies[0] * 2` and then hands it to `Read` as `out`, which throws that array away. It is a real heap allocation every time `numBuddies[0] > 0`, and nothing uses it. Analyzers probably flag all of these as unnecessary assignments.

The fix is to declare these locals without initializers and let the `out` calls assign them. That keeps the declarations next to their reads and changes no behavior. The only thing to confirm is that each `Read` overload really takes these as `out` and not `ref`. A `ref` parameter would need the value initialized and might read it. A regression test should load an archive for a few backup serialization versions, on both sides of the `> 4` and `> 6` thresholds and with and without buddies, and check that the resulting maps are unchanged.